The code that gathers a node's embedded comments repeats one long expression five times. Each copy fetches the comments at one position of a node, falls back to an empty list when there are none, and skips any comment that an earlier bucket already holds. The copies differ only in which node, which position and which buckets they check, so they are hard to read and easy to let drift apart. I want the "comments at this position that aren't already taken" rule written once and used everywhere, with comment output exactly as it is today.

Today the method that builds the comment dictionary has four places that fill comment lists. The LastToPrevious branch collects the node's Above, Left and Right comments into trailing. The first child's Above and Left comments go into aboveComments. The other children's Above and Left comments go into innerComments. Under PreserveAndEmitAllComments, the node's Right comments go into rightComments and its Below comments into belowComments. Every copy is the same chain: Natives.GetCommentsAtPosition, a null fallback to a new list, then a Where that tests Contains against one, two or three lists. The only real variable is the set of lists that count as already holding a comment.

I'll make that the single idea. A static local function inside the method takes the node, the CommentPos and a params array of held lists, and returns the comments at that position that none of those lists contains. Each call site becomes an AddRange of that result, naming its own lists. The alternatives I considered were a private method on the class or a HashSet of seen comments shared across the method. I prefer the local function because the logic stays next to its only user, and static guarantees it captures nothing. A shared set would change which lists are checked at each step, and the buckets differ on purpose. For example, rightComments checks only above and inner, not itself, and belowComments also checks rightComments. Keeping the explicit list arguments keeps each exclusion exactly as it is now.

The behaviour has to stay identical, and I need to watch two things. First, GetCommentsAtPosition can return null, and the empty-list fallback must remain inside the helper. Second, the filter is a lazy Where evaluated while AddRange consumes it, and it holds references to the same list objects. So a list that is both the target and one of the held lists, as trailing, aboveComments and innerComments are, still excludes items added earlier in that same AddRange, just as the inline version did. The below fetch in LastToPrevious takes all comments with no filter, so it stays as it is.

Nothing else should need to change. The existing comment-emission tests are what pin this down. They should show no comment duplicated across the above, inner, right and below buckets. A node whose first child carries comments should emit them above. A node with no comments at a position should still go through the null path without errors. Converted output should be byte-for-byte what it was before.